In the gold shop item selection list, the "maximum reached" notice (A482) fires at the wrong times. It appears even with nothing selected whenever maxItem is zero or more. The pre-selection of the main item on Main and Decompose lists also checks the previous list's limit. Selection should be blocked only once the current list's limit is actually reached.

The guard in the item-check path is written as maxItem >= selectItemList.Count. That is true whenever the count is at or below the limit, so with an empty selection it shows A482 and returns for any non-negative maxItem, which makes the check backwards. The condition I want is selectItemList.Count >= maxItem: refuse a new selection once the list already holds maxItem entries. Equality has to block as well, otherwise one more item than the limit gets in.

The second problem is ordering in the setup method. maxItem and maxItemSize are read from goldShopItemList only after the Main/Decompose block runs, and that block auto-selects the main item or clears the old selection. So onItemChecked and its lock check in that path still use whatever limit the previously shown list set. I'll move both reads up next to GetSelectType, before the selection logic. Fixing the comparison alone would not be enough, because the main-item pre-selection could still be rejected or allowed against a stale limit. A test should cover three things: an empty selection is accepted, the notice appears exactly when Count equals maxItem, and switching from a small-limit list to a larger one still auto-selects the main item.